On the Virginia General Information page, the amended explanation text box does not fit inside its group box. It sits outside the box's visible area, so users cannot see or type the explanation. It should stand fully within its box.

Today the screen's InitializeComponent lays out the Virginia General Information page with ZentaNexScreenLayout.Lay. Afterwards it moves txtStateAmdExpln into gbxAmendedExpl with a plain Controls.Add. The control keeps the location the layout gave it on the page. Inside the group box, those page coordinates are probably far outside the box's client area, so the box clips the text box. Fixing up the Location by hand after the fact would be fragile. The layout already supports CLAIM directives, so I instead pass "CLAIM:gbxAmendedExpl=^txtStateAmdExpln$" to Lay. The layout then places the text box in the box's row itself. The OVERRIDE argument stays as it is.

The test opens the GI form of OLTSTVA on a new return and finds txtStateAmdExpln. It asserts that the text box's Bounds lie within its Parent's ClientRectangle, and the failure message reports the Bounds and the Parent's ClientSize so a bad placement is easy to read. This pins the visible outcome, not how the layout arrives at it.